The subject editor still treats subjects under the old set of kinds (Place, Document, Event). The application now works with Building, Ship and Artifact subjects. When one of these is saved, its display name and row header need to be built from its name, as happens for other non-person kinds. Otherwise those records show stale or missing headers in the grid.

Right now the switch on the selected subject's type has three near-identical branches, for Place, Document and Event. Each one copies Surname into "Name1", sets "NAME" from it, and formats "ROWHEADER" as the name followed by the subject id in brackets (or "[New]" for an unsaved record, per the nearby comment). The subject type enum is being reshaped. Other code now switches on Building, Ship, Artifact and Business, and the research-target and tab-setup code follow the same new kinds. So this switch has to match on the new members, or Building, Ship and Artifact subjects fall through without a header.

I keep the three branches as separate cases with the same body and only retarget the labels: Place becomes Building, Document becomes Ship, Event becomes Artifact. Merging them is tempting, but keeping the shape makes the mapping easy to check. Business has no case here, and I still need to check whether it needs one. A test should save each of the three kinds, both new and existing, and check that "NAME" equals the surname and that "ROWHEADER" carries the right id.